Creating a session can fail partway, for example when the default scene index points past the supplied scenes. The request is rejected, but a partial session is still stored and later appears in the session list. A failed create should store nothing at all.

Create in SessionDataManager adds the session entity and its related rows, then calls SaveChangesAsync more than once as it builds them. Each save commits on its own. When a later step fails, such as a default scene index beyond the scenes, the earlier rows are already persisted. The API returns an error, yet the session list still has a half-built entry. The fix is to run the whole method in one database transaction. If it throws before the commit, disposing the transaction rolls everything back.

A caller may already have a transaction open on dbContext, and starting a second one would fail or nest badly. So I only begin one when Database.CurrentTransaction is null, and only commit the one I own. Otherwise the caller's transaction decides. The API test should post a session with one scene and defaultSceneIndex 3, expect a non-success status, and check that the session list still holds just the one earlier session.